The record list doesn't fully honour what it is asked to show. When opened for an option group value, it looks up the linked records but still lists every record instead of only those. Calling UpdateFilter copies the filter into the filter view model, but the list itself doesn't change until something else refreshes it. The record count message isn't brought up to date when the list is refreshed either. The list should always reflect the current filter, the current scope and the current count.

Right now the constructor builds the data source and applies FilterViewModel.ToRecordFilter() directly. InitFromBundle reads the option group value id and stores the matching records in RecordIDs, but nothing passes those IDs on to the data source, so the list stays unscoped. UpdateFilter only calls CopyFromRecordFilter, and its doc comment says the data source sees the filter on the next UpdateDataSource. UpdateDataSource pushes display options, record service options and the filter, then raises DataSourceUpdated, but it never sets RecordCountMessage.

The fix I want is to route everything through UpdateDataSource rather than calling _dataSource.UpdateFilter in scattered places. The constructor calls UpdateDataSource(). InitFromBundle calls it with a RecordSearchOptions whose IDs is RecordIDs. UpdateFilter calls it after copying the filter. Inside UpdateDataSource, right after the filter is applied, I set RecordCountMessage to "{0} RECORDS" using _dataSource.GetCount(). That keeps the count in step with every refresh, and listeners such as the Android list screen, which rebuilds its adapter on DataSourceUpdated, see a consistent state.

Edge cases. The constructor now raises DataSourceUpdated during construction; that is probably harmless, since no handler is attached yet. InitFromBundle passes null for the display options, and I still need to check that UpdateDataSource then keeps the current display type and sort. A later parameterless refresh, for example from OnResume or the filter dialog, must not drop the ID scope; I need to check how the data options are defaulted. Tests should pin down three things: that opening with OptinGroupValue lists only the linked records, that UpdateFilter changes the visible rows at once, and that RecordCountMessage matches the data source's count after each refresh.